Compiling a Tool mechanism drops its tool frames and load data. Compiling a Robot mechanism, meanwhile, sends its non-base frames to the builder as tool data. Tools need their flanges recorded as tool data, with mass, centre of gravity and inertia, so they behave correctly once built.

In CompileFrames I loop over the frame nodes and build a Flange for each one. One branch sets KinematicBaseFrame from flange.Transform. The other branch calls AddToolData and SetLoadData, but only when the model's MechanismType is Robot. That gate is wrong: tool data and load data belong to a Tool mechanism. As a result a Tool comes out with no tool frames, and a Robot picks up tool data it should not have. The fix is to test for MechanismType.Tool. I will rename the local to isTool and make it camelCase. I also drop "robot" from the comment that says SetLoadData overwrites earlier values when there are several tool frames.

I am not adding a second branch for Robot, because nothing here says robots should take tool data. What each non-tool type does with its other frames still needs checking against the rest of the builder flow. A test should compile a Tool with one frame node. It should confirm the mechanism carries that tool data and the node's mass and centre of gravity. It should also confirm that a Robot or Device compile adds no tool data.